Popup and submenu identifiers are passed around as bare integers. The get-gems card, options screen, engine and several popups call the popup manager with values like 0, 5, 16, 22 or 23, and compare or request menu indices like 0, 2 or 4. Nobody reading these calls can tell which popup or screen is meant without digging through the managers, and a typo silently opens the wrong popup. I want every such call to name the popup or submenu it means. Behaviour must stay exactly as it is today.

In the get-gems card, the video-reward flow opens a "please wait" popup by calling RequestPopupNoButtons with 5 and keeps the returned ID in videoRewardWaitPopup_ID. Its two failure paths open an "oops, try again later" popup with RequestPopupOK and 0. The reward path sets clPopupSpinner.notificationAfterPopupClose and then opens popup 16. After UpdateVideoRewardState, it posts NTF_GAMEOVER_VIDEO_REWARD_RECIEVED only when activeSubMenuIndex equals 2. The same literals appear elsewhere: 5 and 0 in the engine, clPopupTryNewBallKeep and clPopupEarnedStars, 22 and 23 for the try-new-ball and daily-reward popups, and 0 and 4 for RequestMenuIndex.

The underlying problem is that the popup manager and menu manager expose their slots only as positional integers. The meaning of each number probably lives in how those managers order their popup and submenu entries, so every caller has to know that ordering by heart. I want that knowledge held in one place on each manager. clPopupManager gets POPUP_ID_OK_A, POPUP_ID_NO_BUTTONS_SPINNER, POPUP_ID_REWARD_SPINNER, POPUP_ID_TRY_NEW_BALL_KEEP and POPUP_ID_DAILY_REWARD. clMenuManager gets SUB_IDX_MAIN_MENU, SUB_IDX_GAME_OVER and SUB_IDX_PAUSE. Callers then reference these names instead of the numbers.

I could use enums, but RequestPopupOK, RequestPopupNoButtons, RequestMenuIndex and activeSubMenuIndex probably all work in plain integers. An enum would force either signature changes across every caller or casts at each site. Integer constants on the owning classes keep every signature and call shape untouched, so the change stays a pure rename with no runtime difference. The "_A" suffix on the OK popup leaves room for other OK variants, which I should check against the popup manager's contents.

The main risk is a constant whose value drifts from the literal it replaces. 0 is used both as a popup ID and as a submenu index, and those must land in different constants, not be shared. Each constant's value has to equal the old literal exactly: OK_A is 0, the no-buttons spinner is 5, the reward spinner is 16, try-new-ball-keep is 22 and daily-reward is 23. On the menu side, main menu is 0, game over is 2 and pause is 4. The comment above the game-over check still mentions index 2, which stays accurate as long as the constant keeps that value. Any remaining literal call sites in files I have not touched yet still need a pass, so no bare numbers are left behind.

A test should assert each new constant against its previous numeric value. That locks the refactor to zero behaviour change. Ideally it also confirms that requesting each popup ID opens the expected popup type, so a future reordering in the popup manager breaks loudly rather than silently.